In the configuration window, pressing Cancel while an earlier warning box (or a box raised by a property page) is still open stacks a second box. Closing the window then closes only one of them, which leaves a stray dialog behind. Cancel should instead bring back the box that is already open.

Today the Cancel handler closes the window at once when controller.Dirty is false. Otherwise it goes on to raise its warning through dialogHolder. The holder keeps track of only one box, and OnClosing closes only that one. So if a box is already up, whether it is an earlier Cancel warning or something a page opened, a second Cancel makes a new box. The first one is then orphaned. I plan to check dialogHolder.ShowingDialog right after the dirty test and, if a box is up, call dialogHolder.Activate() and return. This is better than replacing or closing the old box, because the user may be partway through it.

Activate needs an owner to bring to the front. So DialogHolder now takes the window in its constructor, and the DialogHolder class itself has to change to match. The clean path, where nothing is dirty, still closes the window right away. A test should press Cancel twice with unsaved changes. It should check that only one box exists, that the box is brought forward, and that closing the window leaves no dialog behind.